Edition W of the printer program is now being run under Mono on Linux, at least by the test suite, which drives the CZECHY printers against a fake serial port. Under Mono the program builds its paths by joining the program folder and a file name with a hard-coded backslash. On Linux that produces a file name containing a backslash rather than a file inside the program folder. The EET config, the certificate, eet.log and the saved receipt header are therefore not found, or are written to the wrong names. These files should resolve correctly on both Windows and Linux.

Today every file this printer code touches in the program folder is addressed as `dirprog + "\\name"`. `dirprog` comes from `System.IO.Path.GetDirectoryName(Application.ExecutablePath)`. The affected files are these:
- ElroLor.eet, read line by line to decide whether the production setup applies.
- The PKCS#12 certificate, whose name is in `plikeet` and is passed to the EET request builder in both the SUMA and full-VAT branches.
- eet.log, appended with the request, the response, any error, and finally the PRINT dump.
- elrolor.header, written when a receipt carries a header and read back by the two later printouts that fall back to "(pusty nagłówek)".

On Windows the backslash is the separator, so all of this works. The tests now run edition W through mono with an LD_PRELOAD shim and a socat pty linked as COM7 in the working folder. There, "\\" is an ordinary filename character. `dirprog + "\\eet.log"` becomes a sibling file literally named `<folder>\eet.log`. ElroLor.eet is then never found, so `prod` stays false. The certificate path points at nothing, and the header written by a receipt lands outside the folder, under the same backslash name the report printouts read back.

The cleanest portable option would be `Path.Combine(dirprog, name)`. I'm instead substituting `System.IO.Path.DirectorySeparatorChar` in the exact spot where the literal backslash sits. That keeps every expression the same shape: folder, separator, file name. The edit stays mechanical and easy to check across the long builder chains, where changing the call structure would be noisier. On Windows the character is still a backslash, so behaviour there does not change. `dumpDataPath(dirprog)` already takes the bare folder and needs nothing.

Edge cases. `dirprog` comes from `GetDirectoryName`, so it has no trailing separator, and adding one never doubles it. The file name casing still differs between "ElroLor.eet" and "elrolor.header". On a case-sensitive filesystem the files have to exist with exactly those names. That is a deployment concern, not something to change here. The certificate name comes from configuration. If it itself contains backslashes, it would still break on Linux; that probably warrants a look at how `plikeet` is read, but I'm leaving it as is.

Other places in the project probably build paths the same way. The other printer classes, the config loading and the port handling would all need the same treatment for the rest of edition W to run under mono, so those still need checking. The test harness change that sets LD_PRELOAD to libptyshim.so from the W folder belongs with this work. It is what lets the serial port open a pty named COM7 at all.

A test should run a CZECHY (and CZECHY_SUMA) receipt through the socat port. It should assert `"kodBledu": 0`, and that eet.log exists in the program folder with REQUEST and PRINT sections. It should also check that no backslash-named files appear beside it. A receipt with a header followed by a report printout should show that header instead of "(pusty nagłówek)". Together with the check for backslash-named files, that proves elrolor.header round-trips through the real folder.